The include-activity sink helper has nowhere to keep its connection cookie or the six per-event delegates (before and after create, delete and modify). Its event methods and the provider that registers and unregisters it need that state to forward server events and to disconnect later. The helper should hold this per-subscription state so the class compiles and event forwarding works.

IIncludeActivitySCsEvents_SinkHelper implements IIncludeActivitySCsEvents, and its event methods are documented to do nothing when no delegate is set. That means they read a per-event delegate field. The matching event provider probably also reads and writes a cookie on each helper when it advises and unadvises. For example, the suggested-times provider's Finalize calls Unadvise with helper.m_dwCookie. None of these members exist on this helper yet, so the code that uses them cannot resolve.

I'm declaring them as public fields: m_dwCookie as an int, plus one field per event, typed with the matching IIncludeActivitySCsEvents_*EventHandler delegate, using the m_<Event>Delegate naming. The fields are public rather than private with accessors because the provider, a separate class, sets them directly. That also matches the pattern being applied to the sibling helpers for suggested times, availability pattern, include module and preferred starts. The include-activity provider probably needs its connection point, container and helper-list fields too, and that is worth checking. A test should pin down that a helper with only one delegate set ignores the other five events, and that unadvising uses the cookie that was stored.